The hook signature delegates for the Projectile event-args classes (hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, the BeginInvoke/EndInvoke pairs) are declared inline next to the events, and similar declarations are spread across several other hook files. Keeping them in step is error-prone, and the same nested class cannot be split across files while each part declares its own copy. I want each signature delegate declared in exactly one place. Mods should still name the same public types with the same signatures, and subscribing and unsubscribing must work as before.

Right now each static class here, such as CreateGroundExplosionEventArgs, CheckUsabilityEventArgs and AI_163_ChumEventArgs, plus each nested OriginalMethodDelegate, holds two kinds of member side by side. One is the events (ctor, Invoke and so on), which attach and remove detours. The other is the public delegate types those events are typed with: orig_X mirrors the target with self prepended, and hook_X takes orig_X first. All the delegates carry EditorBrowsable(Never). The events refer to the delegates by simple name, such as hook_ctor, so they resolve to whichever declaration is in scope in that class.

The trouble is that these nested classes are plain static classes, so every member has to sit in one declaration. The signature delegates are also repeated in other hook files for other targets, with small differences in style: some use the short attribute name, some write IntPtr where others write nint, and some qualify orig_X through the outer class. I want one home for the signatures, separate from the event wiring. For that, the classes have to be partial, and the inline copies have to go. If I left them in place, a second partial part declaring hook_ctor in the same class would fail to compile with a duplicate member.

So I am marking CheckUsabilityEventArgs, AI_163_ChumEventArgs and their OriginalMethodDelegate classes partial, and removing the inline hook_/orig_ delegates for Invoke, EndInvoke and ctor, and for CreateGroundExplosionEventArgs and AI_163_ChumEventArgs the BeginInvoke pair as well. I am not keeping the inline copies and pointing the events at fully qualified names elsewhere. That would leave two public types with the same meaning, and a mod handler typed against one would not bind to an event typed against the other. One exception: the BeginInvoke hook and orig pair in CheckUsabilityEventArgs.OriginalMethodDelegate, with its by-ref currentlyUsable comment, stays here. I need to make sure the other part does not declare it a second time.

What has to change elsewhere is the matching half. Every delegate I take out here has to be declared in the other partial part of the same nested class, under the same name. The signatures must match exactly: the (object @object, nint method) constructor shape, ref bool currentlyUsable on CheckUsability's Invoke, and the six int and float parameters on CreateGroundExplosion's Invoke. They also need to keep EditorBrowsable(Never), because mods name these types directly and handlers must be of exactly these types. The other hook files, for Prefix_Int32EventArgs, AI_067_FreakingPirates_HitIntentionEventArgs and GetAlphaEventArgs, follow the same pattern, and any still-plain static class that gains a second part must become partial too. I also want to check that nothing still relies on the doc comments I drop from this file. If they are worth keeping, they belong with the moved declarations.

Edge cases follow from that. A partial modifier is required on every part in C#, and the outer class nesting must match exactly, or the delegates end up in a different type and the events stop compiling. nint and IntPtr are the same type, so normalising between them does not change the public signature. The ref on currentlyUsable must survive in both hook_Invoke and orig_Invoke, or the final value would no longer reach the caller through the chain.

A test should pin down that the project builds with no duplicate-member or missing-type errors. By reflection, each of these nested classes should expose exactly one public hook_X and one public orig_X per hooked member, with the expected parameter lists including the by-ref bool. Adding a handler to CheckUsabilityEventArgs.OriginalMethodDelegate.Invoke and the ctor events should attach a detour, removing it should detach it, and a handler that changes currentlyUsable should be observed by the caller.